Two ledger jobs have no test coverage for their guard paths. The first is the closing run (Job 10) when no 減価償却費 entries exist. The second is opening the worksheet (Job 8) when the motocho1 ledger is empty. I want tests confirming that each case shows the right prompt or message, and that cancelling closing leaves no closing entries and no kessan1 date.

The test class already covers the normal ledger output, including a 1401 減価償却費 row. It does not cover the warnings the app raises when data is missing. For closing, I delete every motocho1 row where kamoku or tekiyo is '1401'. Then I click Button2 on the worksheet form through App.Post and expect the confirmation "減価償却費が見当たりませんが、決算処理を続行しますか？". I answer it with Cancel. A test that only checked the prompt text would be weak, so I also assert two side effects: no shiwake1 rows with remarks '決算' were written, and kaikeinendo.kessan1 in the Common database is still DBNull.

For the empty case, I truncate motocho1 and trigger the 精算表の表示 menu item from Main. I expect the abort message about motocho1 having zero rows, dismissed with the default Answer(). Both tests change shared tables. The fixture probably resets them between tests, but that still needs a look.